The game controller only sets up saving and vibration, so there is no central place for sound or player input. Menus cannot play sounds or music. They also cannot tell whether the player is using a gamepad, keyboard or on-screen joystick. The active input should follow the device used most recently and be remembered across sessions.

Today GameController builds a SaveManager, loads the gold save and creates a VibrationManager. All of them are reached through static properties. Anything that wants audio or to know the current input has nowhere to go. So I'm adding two more managers alongside them. The AudioManager needs the SaveManager, the controller's gameObject to host its sources, and the clips. The clips come in as serialized fields on the controller, so they can be assigned in the inspector. The InputManager only needs the SaveManager, because it persists the active input type.

The InputManager is a plain class, not a MonoBehaviour, so it gets no frame callback of its own. GameController gets an Update that forwards to it each frame. That is where it checks whether the last device used was a gamepad, keyboard or touch. Creating both managers after SaveManager matters, because both read saves from it in their constructors. I'm also adding a static StopMusic guarded against a null AudioManager. Scenes may probably call it before or without the controller existing. A test should check that switching devices raises onInputChanged once with the previous and new types, and that calling StopMusic before setup does nothing.